The volume-by-price profile has several related defects. With the weekly period, a session that falls on the configured start-of-week day seems to end up in the previous week's profile. With "extend to next day" on, a missing next-day entry can crash drawing, and the next day's end point can be looked up from the wrong offset. Right-aligned bars reach the opposite of the configured width percentage. The exported values for high range, low range and midrange also seem to sit in the wrong output slots. All of these should behave as their settings and comments describe.

For the weekly period, the start day comes from d.AddDays(-1).FindLastDay(Indicator.StartOfWeekFromSettings). I assume FindLastDay returns the nearest matching weekday on or before the date; I still need to check its body to be sure. If that holds, stepping back a day first means a date that is itself the start of the week resolves to the previous week's start, so that day's data lands in the wrong bucket. Calling FindLastDay on d directly fixes this. Everything after it stays as it is: the week end is still computed as the start plus 7 days minus one second, per the comment. A test should pin down a date on the start-of-week day, one the day after, and one on the last day of the week, and check they all map to the same week.

In the ExtendNextDay branch, the code only checks D.OffsetNum < data.Count - 1 before reading data[D.OffsetNum + 1].endX. The loop further down already treats data[i + 1] as possibly null, so this spot can dereference null. I am adding the same null test here rather than catching the error or restructuring the loop. That way dNext just stays 0, the same as when there is no next day.

In that loop, j is seeded from NextD.NumOffsets and then used as an index into PassedOffsets. NumOffsets is a count, not a position. The walk should start at the next day's own offset index, NextD.OffsetNum, which matches how D.OffsetNum is used in the branch above. With the count, the scan starts at an unrelated place, or past the end, and dNext comes out wrong or is never set. A test should include a day whose offset count differs from its offset index.

For right-aligned bars, tmp is EndPos minus span × (100 − WidthPer)/100. The comment next to it says a 400 px span at 70% should reach 280 px, but the current formula gives 120. Switching to span × WidthPer/100 matches the comment and the left-side case. I write WidthPer + 0.0 so the arithmetic stays in double before Convert.ToInt32, whatever the declared type of WidthPer is. The checks here are 0% and 100%, plus the 400/70 example, which should give exactly 280.

The outputs currently put midrange in ValueToShow[0], high range in [1] and low range in [2]. The reordering I am going with is high range in slot 0, low range in slot 1 and midrange in slot 2. I will confirm against the output declarations elsewhere in the file, which probably list them in that order, so that labels and colors match. The colors move with their values. Low range still copies high range's color. Midrange uses ID_HighlightColor. High range picks ID_HighlightColor or ID_RangeHighlightColor depending on IsDetailed. The zeroing in the else branches has to follow the new slots too: the range branch clears 0 and 1, and the midrange branch clears 2. Otherwise a disabled extension would leave a stale value behind.

I also have to check that the POC output's slot, set in between these blocks, does not collide with 0 to 2 after the move. Any code that reads ValueToShow by index, such as alerts or data-window code, needs a look as well. A test should turn each extension on alone and assert which slot holds a value. Using the comment's example of low 100, barheight 0.25 and bar 4, that value should be 101.125, and the other slots should be zero.